CommCheck walks every active meter with a positive id, including meters that GetMeterConfig skips because their TagDetail is empty. For those meters it reads a MeterTag that the config step never filled. The meter list should contain only the meters that config actually sets up, so the comm check covers exactly those. The group CTE query also needs to run without a syntax error.

Today getMeterIdList selects MeterID from tbMeters where MeterID > 0 and IsActive = 1. GetMeterConfig also skips meters whose TagDetail is empty, so the two filters differ. The engine's own comments say they must match, because DbExec and CommCheck index tags by this list. A meter with an empty TagDetail therefore lands in CommCheck, which reads a NRG_Meter_xxx MeterTag that was never written. I am adding a TagDetail <> '' condition to the query rather than filtering in C# after the read. That keeps the filter in one visible place, next to the other two conditions. A NULL TagDetail also drops out, because the comparison is not true. I still need to check that GetMeterConfig treats NULL and whitespace the same way. The doc comment on getMeterIdList and the engine's comments need updating to match.

Separately, the group query starts with DECLARE @names VARCHAR(8000) and is followed directly by a WITH CTE. SQL Server requires the statement before a WITH to end with a semicolon, so I am adding one. The test should pin down that when meter 001 has no TagDetail and is not configured, CommCheck returns true and meter 002 gets CommError set to 1.